The image upload for Rakuten shops reads Rakuten's answers through `result`, `errors`, `messageId` and `message`, but the result, wrapper and error classes don't offer these. Uploads cannot read Rakuten's errors, such as a refused login, or report failed uploads. The image upload needs to work against the existing answer classes.

Today `RakutenResultWrapper`, `RakutenResult` and `RakutenError` are plain classes with private backing fields and JSON-mapped properties. `RakutenResult` keeps its errors in a `RakutenErrors` wrapper whose `Errors` holds a `List<RakutenError>`. The image upload code expects lowercase accessors, a flat error list and Rakuten's `message_id`. I could rewrite the upload code to walk `Result.Errors.Errors`, or edit these mapping classes directly. Instead I'll make the three classes partial and put the upload-facing members in their own files, leaving the existing JSON mapping alone.

The flat `errors` list must return null when the answer names no errors, and setting it must wrap the list back into `RakutenErrors`. It goes through an `ErrorsRaw` member that still needs a look in the rest of `RakutenResult`. Aliases that copy existing data get `[JsonIgnore]`, because Newtonsoft matches names case-insensitively and `result` could clash with `Result`. `messageId` is the one new field read from JSON. Tests should deserialize an answer carrying `message_id` (for example AUTH03) and check that `errors` is null when there are none. They should also check that serializing does not duplicate `result`.